The ranking screen's API callbacks are declared with opaque delegate types (CompilerGenerated.bzf, CompilerGenerated.byv) that say nothing about what they take. The screen should use standard .NET delegate types so the callbacks are readable and consistent with the other screens that are moving the same way.

In the branch where the ranking has to be fetched, ScreenRanking builds two anonymous delegates. succ takes a SyretixApiResponse and sets notiReqEnd to true. fail takes an OsaError, falls back to currentBpLevel = 1, and also sets notiReqEnd. Their declared types are CompilerGenerated.bzf and CompilerGenerated.byv, names whose meaning is unclear from the code. The file also carries an XmlDocumentEx using-alias that this file does not need. I will retype the delegates as System.Action<SyretixApiResponse> and System.Action<OsaError>, and drop the alias. The same conversion is happening in ScreenSelectPresent, BonusPoint, SAfterCharMake and ScreenFriendBase, so this keeps the screens uniform.

The delegate bodies stay exactly as they are. The API entry point that receives succ and fail probably takes these Action types now, but I still need to check that signature, since it changes elsewhere. A test should confirm that a failed request still sets currentBpLevel to 1 and releases the notiReqEnd wait.